Several repository query methods declare their parameter list as null and then assign a new list on the very next line. The two-step form adds clutter and hints that the list might be null when it never is. Declare and initialise each list in a single statement, with no change in behaviour.

In the role-query methods, each one builds a SELECT on Sys_Role with DeleteMark = 0. It declares a List of SqlParameter as null and then immediately assigns a new empty list before any keyword check. The null value is never observed. The list exists whether or not a keyword filter is added, so the later parameter handling gets an empty collection, not null. Folding this into one initialised declaration makes that guarantee plain at the declaration. It removes a dead assignment and changes no query text or parameters.

The same pattern appears in other repositories, both SqlParameter and OracleParameter ones, and in a DbParameter-based service. I will make the same edit in those too rather than only here. I am leaving the keyword conditions and the CAST expressions as they are, since this is a purely mechanical cleanup. Existing tests should still pass: a call with no keyword should return all non-deleted rows with an empty parameter set, and a call with a keyword should bind one parameter as before.